Closing a puzzle popup does not reset the inventory: the bag item that opened the popup stays picked, so tapping an item afterwards (for example after a combine) shows the wrong text. A click on the popup after the puzzle has already ended also reports it again as a failure. Both should behave correctly.

Right now OnMouseUpAsButton calls End with Constants.Popup_Fail and a "PopupClosed" sender message every time the popup gets a click. That includes clicks after the puzzle has already been finished or failed, so listeners can get a second, false report that it ended unfinished. I'll guard the call with popUpState == PopupState.Unfinised, so only a close of a puzzle still in progress counts as a fail. The state field and its odd spelling stay as they are.

The shutdown path already unlocks the player through PopupUnlock before deactivating the object. The bag item that opened the popup stays selected, though, so the next tap in the inventory is probably read as a combine or a use instead of a look. I'll call Inventory.Instance.ClearSelection in the same place, since every way the popup ends passes through there. A test should finish the charger/gun combine, open the inventory, tap the first slot, and expect "A charged gun." as the monologue text.